GetDouble reads numeric values with the machine's current culture, so a value like "1.5" comes back wrong, or as 0.0, on systems that use a comma as the decimal separator. Values must parse the same way on every machine, always treating the dot as the decimal separator.

Right now GetDouble calls double.TryParse on the string from GetString(key) with no culture. That means the thread's current culture is used, and the doc comment admits it. On a German locale, for example, "1.5" is either read with the dot as a group separator, giving 15, or it fails and falls back to 0.0. These values come from a streaming API, so they are probably in a fixed, culture-neutral format, and the result should not depend on the host's settings.

I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands, which matches the default style of the overload with no culture argument. The only thing that changes is the culture; exponents, signs and commas as thousands separators still parse as before. The fallback to 0.0 on failure stays. I'll update the doc comment to say the parse now uses the invariant culture. Tests should run under a comma-decimal culture and check that "1.5" gives 1.5, that "1,000.5" parses, and that junk input gives 0.0.